In BombMovement's GetSurfaceUnderCurrentPosition, the local names are misleading. A variable named for a cube holds the bomb's position. One called a "direction" actually holds the grid cell under the bomb. The names should say what the values are so the method reads correctly. Behaviour must not change.

GetSurfaceUnderCurrentPosition takes CurrentPosition and stores it in cubePosition, which is odd in a bomb class. The name was probably copied from the cube movement code. It then adds -1 times transform.up to that position and wraps the result in a Grid3 called downDirection. That value is not a direction at all. It is the grid cell one step below the bomb along its local up axis, and it is what gets passed to GetBlockAtPosition. The real direction in the method is currentDirection, taken from transform.up, so having downDirection beside it invites confusion.

I'm renaming the two locals to bombPosition and positionBelow. I'm leaving the arithmetic, the block lookup and the existing throw-if-nothing-below comment as they are. This is part of a wider naming cleanup that renames misleading locals in GameController and the cube code too. Since only locals change, nothing outside the method is affected. The existing tests should pass as they are. At most, one test could check that the surface returned for a bomb resting on a block is unchanged.